Each window in the tuner sets itself up its own way. The background-apps window calls its own screen-fitting helper, its own DPI factor, its own icon loader and its own colour set. The settings, PC-check and Windows-optimizations windows each use yet another set. The result is palettes and scaling that drift apart between dialogs, and any theme or DPI fix has to be repeated in every form. The background-apps window should take its screen fitting, scale factor, icon and colours from the same shared source the other windows use, so they all look and scale alike.

Right now BgAppsForm starts with this.RTL(), loads its icon through AppIcon.Load(), takes its scale from Tune.UiFactor(), and pulls colours from Tune.Bg2, Tune.FgPri and Tune.Panel. Every other dialog I'm moving uses a different helper family. SettingsForm uses Dpi.Apply, Dpi.Scale and Theme. PcHealthForm uses Ui.Init, Ui.Scale, BrandArt and Theme. TweaksForm uses Ui.prepare, Ui.sc, Ui.brand and Ui.card/Ui.text. Nothing forces these to agree, so the windows can drift in how they scale and how they look.

I'm standardising on one pair of shared points. A.Ui handles screen fitting and scale: FitToScreen(this) replaces the first-line setup call, and DpiScale(this) replaces the factor. IconFactory supplies the icon through LoadAppIcon(0) and the colours through Background, Surface and TextColor. I could keep Tune and make it the shared source for everyone instead, but the other forms are moving to IconFactory and A.Ui. Following that keeps a single vocabulary.

The mapping is mostly mechanical, but I have to keep roles distinct. Bg2 becomes Background, used for both the form and the button panel. Panel becomes Surface, used for the checked list. FgPri becomes TextColor, used for the form, the header label and the list. Keeping Surface separate preserves the contrast between the list and its surroundings. One thing to watch: UiFactor took no argument, while DpiScale takes the form. The layout depends on f for ClientSize, the header height and padding, and the button panel height. f is read after FitToScreen runs and while AutoScaleMode is None, so the call order stays as it is. Probably the value matches the old factor at common DPI settings, but that still needs a check. The window title string and the button setup don't change.

Elsewhere, every remaining use of Tune colours or UiFactor inside this form has to move too, in the button layout pass and any owner-draw code further down. After that I should look at whether Tune, AppIcon and the RTL extension still have callers. If none are left, they can go, provided nothing else in the project uses them.

For tests, the form should build against a stub Engine with empty CloseInGames and with a populated list. The placeholder item should still appear when there are no candidates, and the list index-to-cand mapping should be unchanged. At a scaled DPI, ClientSize should come out as 900 by 640 times DpiScale, and the button panel should be 72 times the scale. A check that BackColor equals IconFactory.Background and the list's BackColor equals IconFactory.Surface pins the palette to the shared source.